The binary-entry text boxes in this view crash or surface an exception whenever their text cannot be read as a binary number. This happens with characters other than 0 and 1, and with text too long for the box's number type. While someone is typing, that makes the control unusable. Invalid or overlong binary text should instead be quietly ignored, so that the box keeps its last good Value and the app keeps running.

Each binary input handler in this view parses the box's text with Convert using base 2, such as Convert.ToInt16(txtInt.Text, 2) for the short box. It clamps the result against Max and the other bounds, then assigns this.Value. Any exception is caught by a catch (Exception) block that only rethrows, so bad text reaches the caller. The short box comment says it has no length check, unlike the byte box, so more than 16 digits makes Convert throw. Ordinary mid-typing states probably fail the same way.

Convert signals bad base-2 text with FormatException and too many digits with OverflowException. I want to catch exactly those two, set e.Handled = true, and leave this.Value untouched. Catching Exception broadly and swallowing it would be shorter, but it would also hide unrelated faults such as a bug in the bounds logic or the Value setter. Those should keep propagating. Adding length checks to every box like the byte box would cover overflow but not stray characters, so the catch is still needed. I also update the short box comment to say the text is ignored as in the byte box. The same pattern goes into all five handlers, because they share the structure.

Tests should type a non-binary character and confirm that Value keeps its prior number and nothing throws. They should do the same for overlong input in the short box. They should also check that valid input within bounds still sets Value and that the Max clamping behaves as before.